FareOrderCreditBusiness carries a ContextGuid and is always used inside one cache context, but it does not declare itself as a context-bound entity. Generic code that works with context-bound entities through the project's context interface, IHasContext, therefore cannot treat it like the other accounting business classes. The class should be recognised as context-bound, and its layout should follow the conventions of the other business classes so it is easier to maintain. Saving, range saving, removing, validating and reading must keep working exactly as they do now, including how transactions are opened and settled.

Today FareOrderCreditBusiness declares IHasGuid, IHasModified and IHasStatus. It keeps its ContextGuid as a plain property set by the constructor. Every repository call resolves the cache with ClsCache.GetCache(contextGuid or ContextGuid). The behaviour is already settled. SaveAsync runs CheckValidationAsync first and returns before touching the semaphore if there are errors. It then guards on a static SemaphoreSlim(1, 1) with a 60000 ms limit and opens a private transaction when tranName is empty. In finally it settles that transaction through ClsCache.TransactionDestiny, and only when autoTran and transactionHasBeenCreated are both true. RemoveAsync takes no semaphore and runs no validation. SaveRangeAsync saves items one by one and stops on cancellation.

What is missing is that the type does not say it belongs to a context. Generic code keyed on IHasContext cannot pick it up. So I am switching the declared interfaces to IHasGuid and IHasContext. The import from PacketParser.Entities.Interfaces.Accounting is probably where that interface lives, and I will confirm this when I compile. Status and Modified stay as properties, so the data and serialisation shape do not change. The class no longer declares IHasModified or IHasStatus, though. I still need to check whether the repository behind CacheRepository.IFareOrderCredit, especially the status filter in GetAllAsync, has a generic constraint or a cast that relies on those interfaces. If it does, I have to keep them or adjust that code. Simply adding IHasContext to the existing list is the smaller option, and I will fall back to it if anything depends on the other two.

While I am in the file, I am regrouping it into construction and database regions and dropping unused usings such as Newtonsoft.Json, System.Collections.Concurrent and the EntityCache.Enums/Interface imports. This matches the layout of the sibling business classes. I am also expanding the one-line calls into a res temporary followed by ret.AddReturnedValue(res). The repository calls switch from named arguments to positional ones. That is only correct if the parameter order of GetAllAsync, GetAsync, SaveAsync and RemoveAsync on the repository really is (…, token, tranName) after status, guid or tryCount. I have to verify each signature, because a silent reorder would hand a token or a name to the wrong parameter. The defaults change from default to new CancellationToken(), which is the same value. CheckValidationAsync is now called without a token, so it gets that same default, equivalent to the current CancellationToken.None. SaveRangeAsync passes awaitOnSemaphore explicitly as true, which matches the default. The guard label stays the literal "FaraOrderCreditBusiness/SaveAsync".

Some edge cases have to keep their current handling. If the guard reports cancellation, the method returns before any transaction exists, so finally does nothing. When the caller owns the transaction, transactionHasBeenCreated still becomes true, but the autoTran check keeps finally from settling it. In RemoveAsync, finally always settles the private transaction and commits only when ret has no error. CheckValidationAsync has to keep running both lookups so that a bad Moein and a bad Tafsil are both reported, each message carrying its Guid.

Beyond this file, I need to search for any code that casts FareOrderCreditBusiness to IHasModified or IHasStatus, or stores it in collections typed on them. Any registration that enumerates IHasContext types probably now starts including this class, and I will check that nothing there misbehaves.

Tests should pin down several things. An instance is assignable to IHasContext and exposes the ContextGuid it was built with. Saving with both accounts missing returns exactly two errors and opens no transaction. A successful auto-transaction save commits, and a failing repository save rolls back. With a caller-supplied tranName nothing is committed or rolled back inside SaveAsync. SaveRangeAsync with a cancelled token stops before the next item and keeps earlier items. GetAllAsync with a status filter still returns the same rows.